The command code carries noise that analyzers flag: a boolean check wrapped in a redundant "? true : false", and message-box results stored in locals named x1 that nothing reads. This is part of a wider cleanup of needless locals and casts across the add-in. The command should read cleanly and raise no such warnings, with no change in what it does or shows to the user.

The enable check compares Globals.VascoAddIn?.ActiveZenmerexDocument?.Mode against VascoDocument.ModeType.CalculationMode. The comparison already yields a bool, and a null anywhere in the chain compares unequal, which gives false. The trailing ternary therefore adds nothing, and returning the comparison directly keeps the same result in every case, including a missing add-in or document. In Execute, both validation-failure branches call System.Windows.MessageBox.Show with OK only and assign the result to a local x1 that is never read. Since the user can only press OK, ignoring the return value loses nothing, so I drop the assignment and keep the calls.

I keep the scope to pure simplification. I don't touch the message text, the caption "VSM Graph Validation Failed", the shape.Select(true) call, or the mode reset that follows, so each failure still shows the same dialog. The sibling files get the same treatment of unused locals and redundant casts. There is no new behavior to test. A build that is free of these warnings, plus a check that a failed validation still shows its error dialog, is enough.